Opening a sites file with JPSite.Open accepts whatever object graph the file holds, even if it is not a site list. A file that holds other types should be refused with a SerializationException instead of being built, and a test should pin this.

Today Open creates a BinaryFormatter, calls Deserialize on the stream and casts the result with `as JPSite`. A file holding something else, such as an ArrayList, is still fully built before the cast quietly turns it into null. The formatter already takes a binder, so I am giving it one that allows only the types a site list is made of: JPSite, JPSiteGroup, Site, string, DateTime, and the generic List, Dictionary, KeyValuePair and string comparer definitions. Generic arguments and array element types are checked recursively, and anything else throws SerializationException. I prefer this to checking the result after deserializing, because by then the foreign objects already exist.

The new test writes an ArrayList holding "mail" with a plain BinaryFormatter, which needs the System.Collections and serialization usings. It then expects Open to throw SerializationException, since ArrayList is not in the allowed set even though string is. I also extend the fresh-store test to check the Favorite group's Name, "groupFavorite", and Default's ToString, "groupDefault", so the default groups' naming is pinned as well.